The list tests do not cover adding test entities or the server-mode Task list, so there is nothing to catch it if Add test entities stops adding Tasks or if the "Task (ServerMode)" list reads only its first page and never the rest. A test should add 450 Tasks, check that the ordinary Task list shows them all after Refresh, then check that the server-mode list first shows one page and fills in the rest when scrolled to its end. Also, the Views menu now lists a Task list too, so the existing test that opens a new Task must pick the Create menu's Task item.

The existing list test drives the app through a staged callback. In stage 1 it finds a menu item by the text "Task" with ProgramDomain.Item and clicks it, expecting the new-Task dialog. Now the Views menu also has an item for a Task list, so a lookup by that text alone is ambiguous. It could open a list instead of the detail dialog, and stage 2 would then wait forever for a "Code" editor. I want the test to say which Task it means. It should take the "Create" item as a ToolStripDropDownItem and choose the "Task" entry among its DropDownItems. Before searching, I call ShowDropDown and HideDropDown on it, because a drop-down's items are probably not fully set up until it has been opened once. The click still goes through window.BeginInvoke so that the modal dialog does not block the callback.

The new test covers two things together, because the second needs the data from the first. After logging in through the same TrialTryIt step as the other tests, it clicks "Add test entities". In the dialog it types 450 into the first TextEdit and clicks "Go". Before clicking "Refresh" it waits until only the main window is visible, so that the refresh runs after the adding has finished and not while the dialog is still open. The ordinary Task list should then hold 453 rows, which I take to be 450 new Tasks plus the ones already in the test database. I record the count and the code of the last row, expecting "453 TSK453". That pins down that every Task was added and numbered on from the existing codes.

Next the test opens "Task (ServerMode)" and waits until the window title matches and the grid holds exactly 400 rows. That is the page size the server data source controller asks for. Its update-cache path requests the larger of the current count and 400 rows. Waiting for exactly 400, not "at least some rows", is the point: if the first request read everything, the grid would jump straight to 453 and this stage would never be reached.

To fetch the next page I set FirstDisplayedScrollingRowIndex to 399, the last row. I also raise the grid's protected OnScroll through reflection with a LargeIncrement event at 399. I do this because setting the index in code probably does not raise Scroll the way a user's scroll does, and the paging is driven by that event. The test then waits for 453 rows and records the first-page count next to the final count as "400 453".

The first-page count has to survive from one callback call to the next, so I add a static firstPage next to the static stage. The test sets stage back to 0 before returning true, because stage is static and shared with the other tests in the class.

The assertions check that no "error" was recorded, that the list shows "453 TSK453", and that paging gives "400 453". Together they show that adding works, that Refresh picks up the new rows, and that the server-mode list loads one page first and the rest only when scrolled.